This file's using directives have accumulated namespace imports and type aliases that nothing in the file needs. Several point at the older MVCBase namespaces, the AdInstanceManagement data contracts, and the Advertising view models. The clutter hides the file's real dependencies and keeps references alive that could otherwise be dropped. The file should import only what it actually uses and should compile and behave exactly as it does today.

The header imports Fenlalio.CommonLibrary.MVCBase.ModelInterface, MVCBase.ViewModels, Fenlalio.CommonLibrary.DTO, the AdInstanceManagement DataContracts namespace and AlneDex.Mvc.Community.Advertising.ViewModels. It also defines aliases for LocalizedValueWrapper, DictionaryValueWrapper and LocalizedStringWithValues that point into MVCBase.Expressions, and aliases for Resources, TabContent and AdInstanceManagementBulkActionModel. I plan to drop all of these and keep the remaining imports, including the ConfigurationManager alias. The same cleanup of unused imports is probably happening in the generated controller files that travel with this one, so doing it here keeps the set consistent.

The plain namespace imports are the easy part: if nothing references them, removing them cannot change anything. The aliases need more care. Resources, TabContent and the model alias point at namespaces that stay imported (Base, MvcLib.ViewElements, the Advertising Models), so any remaining use should still resolve to the same type. The three wrapper aliases are different. If the file still names LocalizedValueWrapper or its siblings, that name could now bind to a same-named type under the still-imported MvcLib.Expressions, or fail to bind at all. I still need to search the body for each aliased name before removing it. Beyond that, I'm counting on a clean build of the project, with no new ambiguity or missing-type errors, as confirmation. No behavioural test applies.